The OCR cleanup for lab reports rewrites some values wrongly. When a report shows FSH as 3,8, the cleaned text says 3,6. When FT4 is read as 1,94, the cleaned row says 1,44. The fixes were meant to tidy labels, spacing, units and reference ranges. They were never meant to replace the measured number. Patients' lab values have to come through exactly as the OCR read them, so the cleaned FSH and FT4 rows must keep the digit that was recognised. The row format and reference ranges should stay as they are now.

The cleaning routine in PraxismanagerV2.Services is a long chain of Regex.Replace calls that repair OCR noise in lab reports. Two of them are meant to recognise a specific row and rewrite it in a standard form. The FSH rule matches "FSH" followed by 3, a comma or dot, and then either 6 or 8. It replaces the match with the literal "FSH   3,6". The FT4 rule matches an optional label, then 1, a separator, 4 or 9, then 4, followed by one of several units or range tails. It replaces the whole line with the literal "FT4   1,44   ng/dL   0,93 - 1,7". In both rules the character class lets two different digits through, but the replacement text is hard-coded to one of them. So a 3,8 becomes 3,6 and a 1,94 becomes 1,44. That is a silent change to a clinical value.

The fix is to capture the alternating digit and put it back in the replacement. For FSH I wrap [68] in a group and write "FSH   3,$1". For FT4 I wrap [49] in a group and write "1,${1}4". The braces matter there: without them, "$14" would be read as a reference to group 14 and not as group 1 followed by a literal 4. I also checked that this is the only capturing group in either pattern. The other parentheses in the FT4 pattern are all non-capturing (?:...), so group 1 is the digit. The rest of each rule stays the same, including the fixed ng/dL unit and the 0,93 - 1,7 range. That way the row format downstream code may expect does not change.

I considered narrowing the class to a single digit, such as only 6 or only 4. That would avoid the wrong value, but it would stop tidying the other rows. The label would not be normalised and the range would not be cleaned. I also considered capturing the whole number with a general \d pattern. That would widen what the rule matches well beyond the two readings it was built for, and it risks rewriting unrelated lines. Keeping the same match set and only passing the digit through is the smallest correct change.

Edge cases: the FT4 rule still accepts the several tail forms (the unit, the o.l misreading, an optional 0,93, dash-like separators, and 7). Every one of them now keeps the recognised middle digit. The following FT4 labelling rule relies on rewritten lines starting with "FT4" so it does not match them again, and that still holds. The FSH rule stays line-anchored and uses \b, so longer numbers do not match.

Tests should check that "FSH 3,8" becomes "FSH   3,8" and "FSH 3.6" becomes "FSH   3,6". They should check that an FT4 line with 1,94 and ng/dl produces "FT4   1,94   ng/dL   0,93 - 1,7", and that 1,44 is unchanged in value. They should also confirm that an FT4 line is not labelled twice by the next rule.